When an add-on challenge is completed, its item unlocks and the modded save is written, but the challenge itself is not recorded as completed. The save records it as not done, and asking whether it is complete, by type or by instance, still says no. Completion should be kept and reported, and saved as such, even when the challenge has no matching add-on item.

The Harmony patch that handles challenge completion skips the game's SetChallengeComplete. It finds the registered challenge by exact runtime type, or logs "Couldn't Find Challenge You Just Completed!" and returns false. If it finds one, it calls challenge.UnlockItem() and writes the modded save for the current slot. It never sets the challenge's IsCompleted, yet that field is what completion is reported from. So the "[CHAL | …]" entries probably go to disk as False, and SaveManager.IsChallengeComplete answers false for a challenge the player just finished. My fix is to set challenge.IsCompleted = true right after the lookup succeeds and before UnlockItem. Because it comes first, a challenge whose item lookup fails, like TestChallenge, which logs "Couldn't Find Challenge Item", still gets recorded as complete before the save is written. Putting it inside UnlockItem would tie completion to the item. I also need to update the file's header comment to say the flag is now set.

In the test I check several things. After ExampleChallenge completes, the save contains "[CHAL | True] Example Challenge\n[CHAL | False] Test Challenge\n". IsChallengeComplete is true for ExampleChallenge by both type and a fresh instance, and false for TestChallenge both ways. Once TestChallenge completes, even though its item is missing, the save shows it as True, while it stays out of GameSave.CompletedChallenges.